When a player buys a card with golds in the shop, the purchase succeeds, but the gold total the player's info panel shows does not go down. When golds are bought, the player record the hall keeps does not go up either. The server sends the new total under "chip", while the rest of the hall reads "golds". The two are out of step, so players see a stale balance. Every change to golds should show up wherever the balance is displayed.

The player record exposes golds through a golds property. It also has a chip property, which today reads and writes its own "chip" entry through GET and SET, separate from golds. When the server reports the new balance as "chip" after a purchase, the value lands in that separate slot. The person info panel reads golds, so HasGoldsNow keeps the old number. I make chip a second name for the same value: its getter returns golds and its setter assigns golds. Then whichever name the server or client code uses, there is one balance. I prefer this to teaching each purchase path to also write golds, because that would leave two fields that could drift again. A short summary comment on chip records that it is an alias. I still need to check whether any code relied on chip differing from golds, for example a chip balance meant to be separate, because those readers would now see golds.

The tests should pin down both directions. In the existing golds-buying test, HallInfo.instance.player.golds should equal golds + 1000 as well as me.Golds. A new test logs in as a guest, buys the card with pid "7" from BuyCards, and waits for the buy_success alert. It checks that player.golds drops by 5000. It then closes the shop, opens the person info panel and waits until HasGoldsNow shows that reduced amount, with no errors logged.